The AirplaneSpawner class reads awkwardly. It calls Instantiate through a fully qualified path even though the class is a MonoBehaviour. Its local variables use generic names like "component" and "components" where they actually hold airplane controllers. I want it cleaned up so the intent is obvious to anyone maintaining the spawning and control-switching code, with no change in behaviour.

SpawnAirplane calls UnityEngine.Object.Instantiate explicitly and then fetches the Airplane component from the clone. Because AirplaneSpawner derives from MonoBehaviour, which inherits from UnityEngine.Object, the unqualified Instantiate resolves to the same static method. Dropping the qualifier is therefore purely cosmetic. I keep it unqualified rather than adding a using alias, since the inherited member is the idiomatic form. In SetControlType<T>, the local holding GetComponent<T>() is called "component". T is constrained to AirplaneController, so "controller" says what it actually is. DisableAllControlTypes similarly names its array "components" when it holds AirplaneController instances, so "controllers" fits better. The loop variable airplaneController can stay as it is.

Nothing here alters behaviour. The order of lookup, disabling, assignment, enabling and Calibrate stays the same. A null result from GetComponent<T> still fails the same way. Existing tests, if any, need no change. A quick check that spawning and switching control types still work is enough.